The D3 feedback channel misbehaves when the codec drops and restores its connection. Each time the I/O interface is registered again, the end-of-data markers are added a second time. The init handler is never detached when the channel is unregistered. Dispose skips cleanup once the channel has gone bad after being connected. The integer normalizer returns a fractional double where a rounded whole percentage is expected. Reconnects should leave the channel clean, and values should come out as integers.

At present, registering the feedback I/O interface attaches OnInput, OnError, OnInit and OnConnectionEstablished, then calls AddRange with the whole _endOfData list into the channel's EndOfDataMarkers. Unregistering detaches everything except OnInit. After a few reconnects the channel probably carries repeated markers and runs OnInit several times. I will add only the markers that are not already present, and detach OnInit alongside the other handlers. The sibling codec class registers its markers and handlers the same way, so it needs the same two fixes, while the command channel registers its markers the same way and needs the marker fix. Dispose currently cleans up only when _good is true or no connection has been notified. A channel that connected and later failed therefore never gets UnregisterIoInterface or ioClose. I will make the check depend only on whether _feedbackContext._ioChannel is still set, meaning the channel has not been torn down, whatever its health.

The normalizer adds 0.5 but never truncates, so it returns a double such as 50.5 where the callers probably expect a whole number. Casting the full expression to int gives round-half-up for non-negative results. Negative results would truncate toward zero instead, so the inputs are assumed to lie within the native range. Tests should cover a drop-and-reconnect cycle: no duplicate markers, a single OnInit call per connection, and a ConnectionLost notification on each loss. They should also check that a mid-range native value normalizes to an int.